When parsing fails, the length quantity's TryParse still changes the stored value. It should return false and leave the value exactly as it was. That way callers can try parsing user input without corrupting a good value, which matches how the angle type is meant to behave.

Right now the length override of TryParse hands `_meters` straight to `LengthUnitExtensionMethods.TryParse` as an out argument. An out parameter has to be assigned on every path, so a failed parse still overwrites the field with whatever the helper writes there on failure, probably zero or NaN. The doc comment already says the current unit is kept even when the text names another. Since the unit's out slot is discarded, the only state at risk is the meters value. I'll parse into a local and assign `_meters` only when the call returns true. That's the same shape the angle type's TryParse and TryParseFrom are getting, so the quantity classes stay consistent. I'll also extend the summary to promise that the value is unchanged on failure.

A test should set a known length, call TryParse with garbage such as an empty or non-numeric string, and check that it returns false and the value is unchanged. It should also check that a valid string still updates the value and leaves `_lengthUnit` as it was.